The session code in OblaVo.CSLAUtils.Session is hard to read. The body of the session-creation lock is not indented under the lock. There is a needless cast on a setting that is already a string. The ListFetched raise goes through a throwaway local. A cache helper's name says the opposite of what it checks. I want a tidy-up with no change in behaviour, so the next person does not misread it.

In this file, three things make the code noisier than its logic. The ListFetched raise copies the event into a local and then calls that local. The PagingTimeoutMins lookup casts AppSettings["PagingTimeoutMins"] to String, but the indexer already returns a string. The null check and construction of mSession sit at the same indent as the enclosing lock (mSessionLock), so the lock's scope is unclear. In this file I call the event directly, drop the cast, and indent the lock body. The Location == Client choice between ClientSession and ServerSession, and the 5.0 fallback for a missing or unparseable value, stay exactly as they are. Calling the event directly reads the field twice. I still need to check whether handlers can be removed from another thread between the null check and the call.

The cache lookup in the related file is the same kind of problem. IsObjectInCache returns true when the entry is null, the opposite of what its name says. I rename it to IsMissingFromCache and reindent its try and do/while blocks. Tests should pin the unchanged behaviour. A missing or collected cache entry returns null, a live entry returns its object, and Location picks the session type.